Each panel control refers to the shared parameter-type and value-type enums by its own set of member names, for example USERDEFINED, eNotCreated, eDefault, eWarning and eError. These names differ from control to control and no longer match the enums the controls are compiled against. The controls should use the common names so they build again and all of them treat list parameters and value states the same way.

In this control, SetControlValue checks whether caller.GetParamType() equals BaseVar.ParamType.USERDEFINED before it reads ListConfigParam.IsEnabled. SetValueType returns early on eNotCreated. It shows the blank status icon for eDefault, eInstance and eValid, and it calls cPanelParent.HandleInvalidValue(true) for eWarning and eError. The sibling controls do the same logic under their own names (LIST_PARAMETER, PARAM_RULE, VT_NEW and others), so the enums they use have clearly been unified. The names used here probably no longer exist in them. I am mapping each use by its role. The list-parameter check becomes ParamType.ListConfigParam. The "nothing to show" early return becomes None. The three blank-icon states become ProgramDefault, GuiValue and DeviceValue. The states that report an invalid value become OutOfRange and Invalid. This is the same mapping the other controls get, so the icon and invalid-value behaviour stays consistent across panels.

I am keeping the if-chain instead of switching to a switch statement. The logic is unchanged and this keeps the edit small. Any other value still goes to BaseConfigParam.GetImageName, and that helper needs a look to confirm it handles the renamed members. GetToolTipText needs the same check. A test should cover three things. A ListConfigParam caller enables or disables sle. None leaves the icon untouched. OutOfRange and Invalid trigger HandleInvalidValue.